Two tests in the episode UI test class, the one that checks an episode unlocked by kills plays its unlock once its cover is centered and the one that checks leaving before centering finishes the unlock, both open with the same copy-pasted setup. The setup loads the UI, starts a level, grants enough body count to unlock the second episode, wins the level and shows episode select. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, and both tests should keep exactly the behaviour they check today.

Both tests, AnEpisodeUnlockedByKillsPlaysItsUnlockOnceItsCoverIsCenteredAndPlaysItsFirstLevelWithItsCharacter and LeavingAnEpisodeBeforeItsCoverIsCenteredFinishesItsUnlockWhichDoesNotPlayLater, open with the same steps. They call LoadUI and StartLevel. They take Series[0].Episodes[1] from Game.UIGameModel and add that episode's KillsToUnlock to the current character's body count through DevelopmentUseOnlyMuthafuckas.AddToCharacterBodyCount. Then they win the level through Game.LevelRunner and call Show on UI._episodeSelectScreen. After that they diverge and drive the scroll snap's next and previous buttons. The only thing either test needs back from the setup is the episode model, for later assertions.

I'll pull these steps into a private helper on the test class next to the existing Cover helper, and have it return the EpisodeUIModel. A [SetUp] method would be wrong here, because the other tests in the class don't want a won level with extra kills. A helper that returns void and stores the episode in a field would hide state between tests, so returning the value is cleaner. Each test still takes its own local screen reference from UI._episodeSelectScreen. The helper shows that same screen, so the screen is already visible when the test starts clicking.

Ordering matters. The body count has to be added before WinLevel, since the unlock is probably worked out when the level is won. Show has to come after the win, so the cover's unlock state is current when the screen opens. Moving Show into the helper keeps it ahead of the first OnNextButtonClicked, as it is now. I'll add a short comment saying the second episode is unlocked by the body count of a won level and that episode select is shown afterwards.

Nothing outside this test class needs to change. No new test is needed. The two existing tests are the check: they should keep passing with the same assertions. One is that the "Unlocking" animator bool stays false until the cover is centered. The other is that leaving before centering finishes the unlock so it doesn't replay later.